When one of the cost-data helpers throws while the export loop is writing, the two output files (including the payroll "lonn" file) stay open. Both writers should always be closed whenever writing stops, normally or through an exception, so handles are released and buffered data is flushed.

Right now two StreamWriters are opened in append mode: oFile2 on filename and oFile on filename2. The write loop then runs, and Close is called on both only at the end of the happy path. The helpers such as sendCostData only ever return "OK" or throw. The comment even says a throw escapes with both writers still open. That leaves file handles held, and buffered output may never be flushed. A later append to the same files may then fail or see partial content.

I'll put the whole "Writing files" region in a try and move both Close calls into a finally. The exception still propagates unchanged; I only make sure cleanup happens. A using block would also work, but wrapping the existing region keeps the two writer assignments and their order as they are. I'll also fix the comment. A test should force a helper to throw and then check that both files can be reopened and that lines written earlier are present.